The mobile web pages, including the personal settings list, no longer compile. Their calls to the shared helper class through the short name `Common` stop resolving. The project needs to build again, and these pages must keep the same parameter handling and delete behaviour.

These pages sit in the `ExpressOA.Pages.mobile.web` namespace and call `Common.requestParam` and `Common.getHtmlParam` without qualification. Until now `Common` resolved to the helper class `ExpressOA.Base.Common`. A namespace `ExpressOA.Common` now exists as well. When C# walks outward from the page's namespace, it reaches `ExpressOA` and finds that namespace before any class. So `Common.requestParam` is looked up as a member of a namespace and fails. The same lines already call `ExpressOA.Base.Common.InitConnectString()` fully qualified, which is why those calls are unaffected.

I'll qualify each call as `Base.Common`. From inside `ExpressOA.Pages.mobile.web`, `Base` probably still resolves to `ExpressOA.Base` by the same outward lookup, and it is shorter than the full name. A per-file using alias would also work, but the same edit is needed in many sibling pages, so explicit qualification keeps them consistent. I still need to check that no nearer namespace called `Base` exists. A successful build is the main check. The delete action should still clear `strESignColor` and restore the default signature.